The shop's inventory manager holds only ten weapon, shoe and ring entries per category. Any items beyond the tenth are never handled when the current category is processed. The hero's inventory needs twelve entries per category, so that every owned weapon, shoe and ring can be listed, picked and equipped in the shop.

Right now DF_InventoryManager allocates WeaponList, ShoesList and RingList as arrays of 10. The per-category loops that run for "Weapon", "Shoes" and "Ring" under m_CurCategory iterate i from 0 while i < 10, skipping null slots. With twelve slots wanted per category, the arrays are too small. Even if someone else sized them larger, the hardcoded bound of 10 would silently ignore the last two entries. Both the allocation and all three loop bounds have to move to 12 together. If one is missed, items are either skipped or the loop indexes past the end.

I could replace the loop bounds with each array's Length, which would stop the two from drifting apart. But the literal matches how the rest of the file is written, so I'll keep the edit small and use 12 everywhere. The test host elsewhere sizes these same arrays to 10 and never sets WeaponItemCount, ShoesItemCount or RingItemCount. Any other place that assumes 10 slots, such as save keys or the item-count fields, probably still needs a look. A test should confirm that an item in the eleventh or twelfth slot is processed in each category.